The "queue full" check in SendMessage and SendMessage2ndCOM squeezes the next head index into a byte before comparing it with the tail. With a transmit queue bigger than a byte can index, the check misfires. Queued messages can then be overwritten or lost. Every device module should detect a full queue correctly at any buffer size.

Right now the full test takes (head + 1) % TX_MSG_BUF_SIZE, casts the result to byte, and compares it with the tail. When TX_MSG_BUF_SIZE is at most 256 the cast does nothing. Above that, the next index gets truncated modulo 256. The check can then report full when it isn't, or, worse, miss a real full state. Head then lands on tail, the queue looks empty, and pending messages are lost. C# already promotes the byte operands to int, so dropping the cast gives the true wrapped index with no other rewrite. Keeping the cast and capping the buffer size would also work, but it would silently limit capacity, so I'd rather remove the truncation. The same check is copied into every device namespace, for both the primary and second COM paths, so all of them need the same fix.

I still need to look at where head advances and where tail advances in SendTxData. Those probably carry the same byte cast. The head and tail declarations may also need widening from byte if the size can exceed 255. A test should fill the queue to exactly TX_MSG_BUF_SIZE − 1 entries and then expect the next SendMessage to be rejected. It should also confirm wrap-around works, including with a buffer size above 256.